When a user deletes several databases in the Database Maintenance window and the selection includes the one Automation currently uses, the databases handled before it are already dropped. Yet the saved settings and the grid still list them, and no action is reported. After the warning, the list and settings should reflect the deletions that did happen.

The delete handler loops over dgvDatabases.SelectedRows. For each row that is not IsDefaultDatabase and sits on exactly ".\RCIMSQLDATA2012", it calls Delete. A row on another server ends up in the notice shown after the loop. When it meets the default database, it shows the "Can not delete the … database because it is being used by Automation." message and then does Exit Sub. That leaves the handler entirely. The existing comment admits the result: earlier rows are already gone, but the settings are not written, the grid is not reloaded and msAction is not set. Depending on selection order, the user ends up with a list naming databases that no longer exist on the server.

The smallest fix is Exit For in place of Exit Sub. The loop still stops at the default database, so rows after it are left alone as before. The code after the loop then runs as usual, writing settings and reloading the grid. The post-loop notice for other servers can now appear after the default-database message, and I probably accept that. I'm not skipping the default row and carrying on, because that changes which rows get deleted. The comment needs rewording to match. A test should select the current database and then another one. It should check that the warning appears, that the other database is off the server, and that only Automation remains in both the grid and the settings.